The multi-row wrap content for scroll views handles only vertical scrolling. When the view scrolls horizontally, the children stand in one line, but wrapping still treats them as grouped into rows. Items then wrap by the wrong distance and the wrong indices get shown. Horizontal lists should wrap by the full length of the line.

In MultiRowWrapContent.WrapContent, the extents are itemSize times (mChildren.Count / RowNum) times one half. That is correct for the vertical grid, where integer division gives whole rows. When mHorizontal is set, though, the children stand in a single line. Dividing by RowNum makes the extents far too short, so a child that leaves the panel jumps by a fraction of the line's real length and overlaps the others. I'll base the extents on the whole count when horizontal and keep the row division otherwise. The comment needs updating to match. Other parts of the class may also assume rows, so they probably need a look too.

I'll extend the existing HelpersTests case rather than write a new one. It switches the scroll view to Horizontal and resets baseClipCenter, because the clip offset has shifted to (0, 120) by that point. It then sets minIndex 0 and maxIndex 9 and calls SortBasedOnScrollMovement. After scrolling by -100 in x, child 0 should land at (600, 0, 0) and the shown indices should become 6, 1, 2, 3, 4, 5.